Writing the solver's initial-conditions input has two faults. STAB_SCALE is formatted with the current culture, so on locales with a decimal comma the solver gets an invalid number. The INI_STIFF step also clears a validation error raised earlier, so bad input gets through silently. Both should produce correct output or a proper error.

When previousNonlinStabNumber has a value, the STAB_SCALE line is built by calling ToString() with no format provider. On a machine whose culture uses a comma as the decimal separator, that writes something like "1,5", which the solver input format probably can't read. I'll pass CultureInfo.InvariantCulture so the output is the same on every machine. If the other numeric writes in this file use the same pattern, they probably need the same look.

The second fault is in the WriteProInistif() branch. It sets error to string.IsNullOrWhiteSpace(extInistiff), which overwrites whatever the earlier switch decided. The old comment says as much: for All, LinStability and Stiffness, an empty ext no longer errors as long as extInistiff is set. I don't want that masking, so I'll OR the new check into the existing error. The empty-extInistiff case should still throw as before.

Tests should cover two things. First, run under a comma-decimal culture and check that STAB_SCALE is written with a dot. Second, give an empty ext with a non-empty extInistiff for the affected modes and expect the "Wrong input values for initial conditions." exception.